The food-spawning loop in the map code holds single-use temporaries: the chosen prefab and the rolled size each get a local used only once. Related spots elsewhere also keep unused or one-shot locals. Fold these away so the spawn code reads directly, with no change to spawn behaviour.

Right now, after the downward raycast against layer mask 256 hits something, the loop picks a random entry from BumphList into `t`. It instantiates `t.gameObject` at the hit point, nudged out by a seventh of the normal and rotated to face along the normal, and takes the Food component. It then rolls `size` between MinSize and MaxSize and assigns it to `f.Scale`. Both `t` and `size` are used only once. I'll inline the random pick into the Instantiate call and assign the Random.Range result straight to Scale. I keep `f` because it is read three times.

Evaluation order stays the same: the index roll happens before instantiation and the size roll after, so the random sequence is unchanged. The empty-BumphList case and the null result from GetComponent behave as they do today. The same clean-up applies elsewhere: the unused `var f` around `Spawn(fish)`, and the effects loop in GFX, where I'll drop the `go` local and rename `i` to `effect`. No behaviour test is needed beyond checking that food still spawns and scales within its bounds.